The update code's type for one manifest release is named `Release2`. The name says nothing about what the type is, and the trailing "2" hints at a replaced predecessor that does not exist. Give the type a descriptive name and carry that name everywhere it is used: the updater, the update checker, the app startup prompt and the Settings release list. Behaviour must not change.

`Release2` is the element type of `ReleaseFeed.Releases`. Its doc comment calls it "one release entry in the manifest", so `ReleaseEntry` is the natural name and matches how the type is already described. Right now the updater uses it in three places. `GetReleasesAsync` returns it as a list. `SelectLatestRelease` picks the newest release above the current version. `DownloadPackageAsync` downloads the package and checks its SHA-256. I could add an alias or a thin subclass to keep the old name, but that just keeps the unclear name around. Since the type is internal, a straight rename is cheap.

The rename has to reach every signature and local. That means `UpdateChecker.CheckForUpdatesAsync`, the nullable local in `App`, `DseReleaseCenterItem.Release`, and several methods in `SettingsWindow`, including `BuildReleaseCenterItems`, `UpdateLatestVersionSummary` and `InstallReleaseAsync`. I still need to check whether anything maps the manifest by type name instead of by property names. If deserialization only looks at properties such as `Version` and `DownloadUrl`, the JSON does not care about the class name. No logic changes, so a successful build is the main check. Existing tests that construct releases need the new name. A round-trip deserialization test on a sample manifest would confirm the feed still parses.